The expander and router row constructors in the subsystem table rows build their six cells through one local variable named LinkCell. None of those cells is a link. The first and fifth are image cells, and the rest are text boxes holding the name and number, the RF address, the description and an empty trailing cell. The name misleads readers, and it breaks the camelCase convention for locals. Please rename it to something neutral in both constructors. The cells must stay exactly as they are: same order, same types, same values, and the same handler wiring.

Right now each row constructor declares a DataGridViewCell named LinkCell and reuses it six times. It is first a DataGridViewImageCell. Next it is a text box whose value is the formatted name and number with three trailing spaces. The expander row uses Expander.Number as is, while the router row uses Router.Number + 1. Then come a text box for RFAddress, a text box for the description, another image cell, and a final empty text box. Each one is added to Cells as soon as it is set up. Nothing in this code treats any of these as a link, so the name probably comes from an older layout or a copy and paste. Either way it gives the wrong idea about the column types, and its capital first letter goes against the local naming style.

I considered bigger cleanups the code seems to invite. One is a separate local for each column. Another is a helper that takes a value and returns a filled text cell. A third is sharing one builder between the expander and router rows, since their bodies are almost the same. Each of these changes the shape of the code and makes the review harder, and the goal here is only to stop misleading readers. So I'll rename the variable to the plain name cell in both constructors and keep every statement's order and effect the same. Other files in this pass make similar naming fixes, such as giving an extension class a clearer name and renaming a Move method to MoveDevice, so a small local rename fits that pattern.

There is nothing tricky about the values. The format strings, including the trailing spaces and the one-based router number, stay character for character the same. So do the comments that explain them. The order of the Cells.Add calls has to stay the same, because column positions depend on it. The same is true of where the PropertyChanged subscription and RefreshUI sit relative to building the cells. RefreshUI fills the icon, status and comment cells by index, so adding cells in a different order would quietly break it.

LinkCell is local to each constructor, so nothing outside them can refer to it. The compiler will confirm that. I'll still search the file for other uses of the name in case another row class repeats the pattern, and rename those the same way for consistency.

A test, if anyone writes one, should pin down the row's cell layout. For each row type it should check that there are six cells, that the image and text types fall in the right positions, and that the text values are exact, including "Name #N   " with N shown as is for expanders and plus one for routers. That check would catch any slip made while editing these lines.